The payroll-type enumeration stops at the collective third-party sheet. It has no value for the 13th salary on termination, for the posting kinds that the accounting module lists (advance, complementary monthly, cost aid, loose, bonus, annual report, notice, pro-labore, 13th salary, review), or for the three monthly sheets that the individual-conference exports distinguish. The accounting and conference programs need to name these kinds.

Today TipoFolha ends at FolhaColetivaTerceiros = 11. The accounting editor in FPContab wants to filter its postings by advance, complementary monthly, aid, pro-labore, 13th salary and similar kinds. FPConInd's pay-item exports tell apart three monthly sheets. None of these has a value, so the enum has to grow. I add RecisaoDecimoTerceiro at 12, right after the existing run. The accounting-only kinds go in a separate block, Adiantamento = 30 through Revisao = 39, and Mensal1..Mensal3 go at 40–42. Each value gets a Description, because the UI shows that text.

I use a contiguous, gapped range instead of interleaving the new values with the existing ones. The selector control can then drop the accounting-only kinds with one bounds check, t < Adiantamento || t > Revisao, since no calculation is defined with them. The catch is that anything added later between 30 and 39 is hidden too. Existing numbers must not move, because they are probably persisted. A test should check that the accounting filter search includes these kinds and that the type selector does not offer them, while Mensal1–3 and RecisaoDecimoTerceiro still appear.